Turning on tracing with aetrace=1 for one page request should only affect that request. Today, once a request asks for a trace, later requests without aetrace also get trace output, such as the render trace list. Diagnostic output then leaks onto ordinary visitors' pages and stays until something resets it.

The `trace` flag is declared as a `private static bool`. Its neighbours, such as `isSPFx`, `tls12`, `twitterWidth` and `nbrItems`, are instance fields. Because `trace` is static, it is shared by every web part instance in the process. When one request sets it from aetrace=1, the value carries over to later requests that never asked for tracing. The real fix is to make `trace` an instance field so it lives and dies with each web part. Resetting it at the start of each request while keeping it static would be the alternative. I avoid that because concurrent requests would still race on the shared value.

Making the field non-static breaks any use from a static context. The credentials check that appends to `AETEWebPart.errTwitt` reads `trace`, and I qualify that read as `AETEWebPart.trace`. I still need to check that `AETEWebPart` there resolves to the current web part, so the message follows that request's flag. `errTwitt` itself probably stays shared, and I leave it alone. The test should show that a page requested with aetrace=1 contains "RENDER</ul>", and that the same page requested afterwards without aetrace does not.